On Mono, choosing a different code length from the general-config drop-down does nothing. The confirmation prompt never appears and the new password length is never applied. Changing the code length should ask for confirmation and take effect on every runtime, Mono included.

The panel first selects the current password length in cbCodeLength and then attaches cbCodeLength_TextChanged to the combo's TextChanged event. The order keeps the initial selection from raising the dialog. Mono's ComboBox in drop-down-list style raises no TextChanged when the selection changes, so the handler never runs. The existing test works around this by setting SelectedItem and then invoking the handler by reflection, which hides the bug. I'll attach the same handler to SelectedIndexChanged instead. It fires on a new selection and keeps the handler's logic and its attach-after-initial-selection ordering. I'm keeping the handler's name to avoid wider churn, even though it is now slightly misleading.

The handler's "no" branch restores previousValue and reselects the item. That fires the handler again, but the value now matches, so no second prompt appears. The comment there should say "this handler" rather than TextChanged. The test should just set SelectedItem to six digits inside AnswerMessageBoxes and assert that exactly one prompt appears and that PasswordLength becomes 6.